The download stall check keeps the time of the last observed progress increase in a field called `fPercent`. The name suggests a percentage, not a timestamp. It sits right next to `nPercentCount`, which really does hold a percent, so readers easily confuse the two and misread the 30-second comparison. The field should be renamed so it clearly says it holds a time. The same confusing name appears in the start-menu and main-menu scripts, and they should all agree so the three stall checks read the same way.

Right now `fPercent` holds `Time.time`. It is set whenever `dl.percent` rises above `nPercentCount`, and it is reset when a new download starts and after each stall restart. It is then compared with `Time.time` in the check `Time.time - fPercent > 30`. Nothing is wrong with the behaviour. The only problem is the name: a float called "percent" next to an int percent counter invites someone to compare it with `dl.percent` or to assign the percent to it. The summary comment already says it is a timestamp, but the name contradicts that comment.

I'll rename it to `fPercentTime`. That keeps the `Percent` stem, so it still pairs visibly with `nPercentCount`, and the "Time" suffix states what it stores. A bigger rename, such as folding the timer and the counter into a small struct, would touch more code than this clarity fix needs. Every place the field is used has to change in this class: the declaration, the reset when the next file's download starts, the reset when a download batch begins, the update on progress, the 30-second comparison, and both reset blocks that set `dl.percent = 0`.

FW_StartMenuNewScript and FW_MainMenuScript carry the same pattern under the same name, so I'll rename the field there too. The field is private in each class, so no other code should break, but I'll still search for any remaining references. A test should confirm that behaviour is unchanged: a download whose percent stays flat for more than 30 seconds still triggers a restart, and a download that keeps making progress never does.